Generated Java binding code for instance members that take no parameters, such as getters returning an object, an int or a boolean, fails to compile. This is because no marshal delegate with the matching signature exists. These bindings should build like the ones that take arguments.

The file declares a set of JNI marshal delegates whose names encode the signature. The first two P's are the JNI environment and class pointers. The letters after them are the parameters, and the letter after the underscore is the return type: L for an object handle, I for int, Z for bool, V for void. Existing entries cover one-argument shapes like _JniMarshal_PPL_L and _JniMarshal_PPZ_L. Nothing covers the case with no arguments beyond jnienv and klass. Generated callbacks for parameterless methods returning an object, int or bool probably reference delegate names that do not resolve.

I follow the existing naming scheme and add _JniMarshal_PP_L, _JniMarshal_PP_I and _JniMarshal_PP_Z, using the same parameter types and the IntPtr, int and bool types the others use. I don't write special-case handlers. Other files probably need updating too, such as the generator's expected output or its list of known delegate shapes, and I still need to check them. A test should generate a binding with zero-argument getters of each of the three return types. It should confirm that the output references these delegate names and compiles.